The mapping from a setup flow's pairing type to the pairing type the configuration stores is written inline in the pairing manager's ApplyDefaultSettings. Other code that needs the same conversion cannot reuse it and would have to copy the switch, and copies can drift apart. The conversion should live in one shared place, and the mapping itself must not change.

Today ApplyDefaultSettings switches on EnumTypes.PairingType inline. ManualAcousticPairing, TelecareAcousticPairing, QrAcousticPairing, BlePairing and TelecareBlePairing each map to the Component.Contracts stored type of the same pairing, and anything else falls to None. Because the switch is private to this method, any other code that needs the conversion has to repeat it. Several places now use Component.Contracts' PairingType directly, so this need probably comes up more often.

I'll move the switch as-is into a static extension method on EnumTypes.PairingType, in the PairingManager namespace, and have ApplyDefaultSettings call it. The SetupPairingType alias then moves with the switch, so this file no longer needs it. An extension method reads more naturally at the call site than a helper on the manager, and it doesn't require an instance. The fallback has to stay as it is, because Bluetooth classic has no stored type of its own and still needs to map to None. A test should check every mapped value, plus one unmapped type, to confirm it returns None.